On the main window, the competence matrix and eTraining buttons read the selected department from the checklist list view instead of the department list. Choosing a department and clicking either button can then do nothing, or load the wrong department's data. Both buttons should use the department the user actually picked, so the matrix and training open for it.

Right now btnKompetencniMatice_Click and btnTraining_Click both check lvCheckList.SelectedItem for null and cast it to Usek to get the id. That id goes into the idUseku setting of eTraining, and of KompetencniMatice too for the matrix button, before NactiData runs. The departments are listed in lvUseky, though, and the doc comment is written around "a department selected". The buttons are reading the wrong control. If lvCheckList holds something that isn't a Usek, the "as Usek" cast returns null and reading .id throws. If nothing is selected there, the early return makes the click do nothing, even with a department chosen. I want to point both handlers at lvUseky.SelectedItem. I'll keep the early return when nothing is selected and keep the order of writing the setting before NactiData, since the modules read idUseku while loading. I'll also update the summary comment so it names lvUseky.

I am not adding a separate type check after the cast. I'm assuming lvUseky is bound to Usek items, which still needs a look at its binding. I should also check the rest of the file for other handlers that read lvCheckList when they mean a department. A test should select a department in lvUseky and confirm that both settings get that id and the window becomes visible. It should also confirm that a click with no department selected changes nothing.